During the menu tutorial, the map screen always shows the tutorial's first map step. Coming back from the briefing should instead point the player to the armory. Coming back to the map after buying an upgrade should end the tutorial and save that it is done, so it does not show again.

Whenever the map screen appears, it asks for the E_MAP step. ShowTuto hides the current panel and shows AllSteps[(int)eTuto], so every return to the map shows the first map panel again. The later steps, E_MAP_TO_WEAPON and E_BACK_TO_MAP, are never reached from the map. Rather than make the map screen track tutorial progress, I resolve E_MAP inside the manager from _currentPanel. If the current panel is _panelTutoBackToMapFromUpgrade, I call HideTuto(E_BACK_TO_MAP), which clears _bActive, sets MenuTutoDone and saves. If the current panel is anything else that is not null and not _panelTutoMap, E_MAP becomes E_MAP_TO_WEAPON. HideTuto must use the same mapping so it hides the panel that is actually on screen. The upgrade check has to run before the remapping.

There are two edge cases. A null current panel on the first show keeps the plain map step. The ending only happens while _bActive is true.

A test should check that coming back from the briefing shows _panelTutoMapToWeapon. It should then go from the armory to upgrades, buy the auto-fire upgrade and return to the map. After that, the back-to-map panel should be hidden, MenuTutoDone should be true after a reload, and the briefing tutorial should no longer appear. The test helper now picks the panel fields by their "_panelTuto" name prefix instead of by type.